In replay mode, the Y-T chart's cursor A, cursor B and A–B difference values are not reliably available to the cursor panels. Every channel in every slot needs a readable cursor value text from the start, so the panels display cleanly and never break on a missing entry.

The view model's constructor already sets up state such as SheetSettingReplay, picked by SelectedSheetNumber, and SideMenuChSelectedChannel, which has one entry per slot sized by Constant.SlotNum. The lists YtCursorA_YTextList, YtCursorB_YTextList and YtCursorAB_YTextList are not created there. The Y-T chart writes into them and the cursor panels read from them, probably by channel index. Until something allocates them, a write or a bound read at a given index can fail or show nothing. I want them sized up front rather than grown lazily, because both the writer and the readers assume fixed positions.

The size follows the layout described in the code comments: four channels per slot, so 4 * Constant.SlotNum entries. Each entry starts as string.Empty so the panels render blank instead of null. Enumerable.Repeat(...).ToList() fits the existing declared List type, and it probably needs a System.Linq using, which I should check. I should also confirm that the properties are List<string> and that the chart indexes them as slot * 4 + channel. A test should check that each list has 4 * SlotNum entries and that all of them are empty after construction.